The layout code in UIHeroSkillItemDetail uses meaningless local names. `flag` records whether a cooldown or consume row is shown. `num` is the running vertical position used to place the description title and label and then to size the content background. Anyone changing how the skill detail stacks has to trace these names back to work out what they mean. The locals should be renamed so that their role is obvious. The layout must behave exactly as it does now, because this is purely a readability cleanup and should carry no visible change.

Right now the method sets `flag` to true when `skillInfo.cooldown` is non-null or `skillInfo.consume` is non-null. Either one being shown means the description block starts one row lower. `num` starts at the cooldown label's local y. If `flag` is set, one row's height (`cooldownTime.height`) plus `contentGap` is subtracted from it. It then places `descTitle`, steps down by the title height plus gap, places `descLabel`, and steps down again by the gap plus the label's `localSize.y`. Finally the background height is set to the negated integer value, and `contentHeight` copies it. The existing comments already explain this, but they have to talk about `num` as an opaque value.

I'll rename `flag` to `hasExtraRow` and `num` to `posY`. The comment about the value ending up negative will be updated to use the new name. I'm deliberately leaving everything else alone. That includes the reuse of the `cooldown` string variable for `consume`, the fact that only one row is reserved even when both rows show, and the `-(int)posY` cast. Cleaning those up would change structure or rounding, which is out of scope for a pure rename. Other UI classes are getting the same kind of renaming alongside this one, such as `component` and `array` in the settings and battle panels. Keeping this file to names only matches that effort.

Nothing beyond the names should change, so existing behaviour is the spec. A test or manual check should confirm that the background height and `contentHeight` come out identical to before in three cases: neither cooldown nor consume, exactly one of them, and both. It should also confirm that the title and label y positions match.